Loading a section property from its text layout throws away the colour and material fields, so a reloaded section loses its colour and material. The loader should restore both. Separately, the secondary depth (DepthB) reports the section's depth where it should report its width.

Right now the text parser reads ID and Name, then steps the index past two fields with `i = i + 2` and goes on to read mDef. Whatever colour and material were stored never reach the object. I keep the same field order and read both fields in place. The colour is either NO_RGB or an integer packed as red + green*256 + blue*65536. I parse it with int.TryParse using the existing ggBasic.niDOT format and unpack it to mColor with masks and shifts. If the token is NO_RGB or otherwise won't parse, TryParse fails and mColor keeps its current value, so there is no exception. I store the material token as-is in mStrMaterial. Because I still advance the index once per field, mDef and everything after it stay in the same position.

The DepthB getter takes its value from mSectProps.getDepth(), which only repeats the primary depth. It should use getWidth(). I probably need to check the writer so it emits colour in the same packing. Tests should round-trip a colour like (10,20,30), check that NO_RGB leaves mColor untouched, check the material name, and check that DepthB equals the section width.